The death tests cover ordinary deaths, life-gem revives and end screens. They do not cover how a shield absorbs a hit, or how the tutorial behaves. Add coverage for three things. First, a shield absorbs one hit and the ship then ignores obstacles for a short while before it becomes vulnerable again. Second, the tutorial robot leads the ship through every hint to the end trigger, and a quick tutorial starts the real run at a higher speed. Third, a tutorial crash revives the ship by itself behind the robot, and a slow tutorial starts the run lower.

The test class already drives whole runs through `World`, `StartRun`, `Hit` and the `Engine` stepping helpers. It checks deaths, life-gem revives with their doubling capped price, and the end-screen sequence. Nothing in it checks what `Shield` does on impact. Nothing checks the tutorial path that begins with `GUIController.MMStartOnClick` on a first launch. Both paths decide whether a collision ends the run, so both belong here.

For the shield, I activate it with `Shield.ActivateShield(5f, false)` and hit at 90 degrees. The shield should drop and the run should survive a second hit right away. Then I run 50 frames, re-arm the shield and hit head-on at 0 degrees. The wall is consumed, and a second wall that arrives inside the grace window is consumed too, without ending the game. Both GameObjects should be destroyed after a step. After another 55 frames a plain hit has to make `EventGame.isPlayable` false. That proves the invincibility really runs out and is not permanent. I keep these frame counts as the test's own choice and do not claim they match an exact duration in `Shield`. The 55-frame gap is meant to clear the window, and that still needs checking against the actual timer.

For the happy-path tutorial, I reach calibration through the intro animation's `StartTutoAnim` message. I mark the robot's renderer visible so the follow logic runs. The first hint should show `tutoTextDescription[0]`. I don't try to steer the ship into trigger volumes. Instead I let it fly until its z has passed each `TutoTrigger_1` to `_6`, then send `OnTriggerEnter` myself. At each trigger I assert that the robot is ahead, meaning its z is lower, and that the matching description is shown. Sending the message directly keeps the test independent of collider overlap in the headless engine. At the end trigger, the natural `tutoTimer` should fall between 10 and 30. That should select `shipMagnLevelsToStart[3]` as `shipMagnInit`. It should also leave `IsFirstDeath` set and spawn more than one path portion. After 260 frames the tutorial circuit should be gone, and `shipMagn` should not fall below the start value.

For the crash path, I need walls inside the tutorial circuit. A small local helper builds a box parented to the circuit, just ahead of the ship, rotated so its up axis points back along the track. It then sends `OnCollisionEnter` with a contact facing the ship. A wall tagged "obstacles" should simply vanish while the tutorial carries on. An untagged wall should end play. `Time.timeScale` should stay at 1, so there is no slow-motion death. Within 55 frames the game should be back in calibration with no revive popup, facing down the track within 1 degree of -z, with the robot ahead again. From there the tutorial should resume.

The slow branch is set directly by assigning `tutoTimer = 35f` before the end trigger fires. The test then expects `shipMagnLevelsToStart[2]`. This pins down that a slower tutorial starts the run one level lower than the quick one. I don't have to fly slowly for real to reach that branch.

Every test ends with `Engine.Exceptions` empty, so a silent error in the tutorial or shield code fails the test too. Only test code changes. The flying helper caps each wait at 2000 frames, and each wait for the tutorial to start is capped at 400. A stuck ship therefore fails quickly instead of hanging the suite.